The virtual and distributed switch service no longer builds against the rest of the project. It imports namespaces that are gone. It calls helpers by old names and with old argument lists. Some short type names, such as ExceptionHelper, VimException and VIObjectInterop, are now ambiguous between namespaces. It also depends on a validation and filter step that is no longer available. Neighbouring service files have the same kind of breakage. The service should compile again and keep returning standard switches, tagged with the host or VM they were reached through, and distributed switches resolved from their ids.

Right now this service imports several namespaces that it does not need or that no longer resolve: the vApp interop, impl and types namespaces, the SDK CommonParameters namespace, and the InvalidArgument error types. I'll drop those. A few short names, ExceptionHelper, VIObjectInterop and VimException, can now be reached through more than one of the remaining imports. Rather than narrow the imports further, I'll pin each one with a using alias to the exact type this file means. The other service files in the same area need the same treatment, so I'm matching their style.

Several calls point at helpers under their old shapes. The host virtual switch enumeration passes the host's Uid and Name into GetHostVirtualSwitchList. The list helper as it stands takes only the host id, so I'll pass host.Id. The per-switch "configManager" lookup still uses the Uid, and I'll leave it alone. GetDistributedSwitchByIdList calls GetDistributedSwitchByIdBatch, which I'll point at GetDistributedSwitchById. The loop that follows already skips null entries for ids that did not resolve, and that stays.

ProcessVirtualSwitchStream is the part that changes behaviour. Today it picks a CommonParameterNames context name: PropertyNamesFromServer by default, ThroughVirtualMachine or ThroughVmHost depending on the container. It then runs ValidationHelper.ValidateAndApplyFilter on each switch and yields the switch only if the success callback set passedFilter. That step depends on the CommonParameters types I'm removing. So the method will keep only the ContextObject tagging and yield every switch. This means switches are no longer dropped silently by a user filter at this point. If per-context filtering is still wanted, it needs another place, probably in the caller, and I'll check that before relying on it. The doc comment has to stop promising the filter.

The file also needs two private helpers that other code in it probably calls. The first, GetResourceIdSet<T>, collects the ids of hosts of a given VMHostInterop subtype inside a datacenter. It asks InventoryService.GetVMHost for the datacenter container with the recursive flag set to true, and keeps the ones that are T. The second, GetDistributedSwitchBatch, takes a container moref. It first calls TryValidateApiVersionSupported(4, 0), because distributed switches need that API level. Then it retrieves properties through GetDvNetworkFilterSpec and gathers the ids of objects that are either DistributedSwitchImpl's class type or a subclass view of EvteTo.Vim.DistributedVirtualSwitch. Finally it resolves those ids through GetDistributedSwitchById. I'd rather reuse that by-id path than build the interop objects by hand, so the switches come out the same however they were found. I'm assuming the existing GetDvNetworkFilterSpec with false is the right spec for plain switch enumeration, and I'll check that.

Edge cases. RetrieveProperties can return null, and the batch helper has to return an empty result then, not throw. The type test has to accept subclasses of DistributedVirtualSwitch, not just the exact type name. Otherwise VMware-specific switch types would disappear from the results. A container that is neither a VirtualMachineInterop nor a VMHostInterop should still yield the switch, just with no ContextObject set. A null container should do the same.

Tests should pin down the following. Host enumeration yields one switch per host virtual switch, each tagged with the host. Switches reached through a VM carry that VM as context. GetDistributedSwitchBatch keeps exact and subclass switch types, drops other objects, and copes with a null property result. Ids that fail to resolve never appear in the by-id list. Beyond that, the main check is that this file and its sibling services compile cleanly with the new aliases.